The ERP posting export that finance pulls from online payments has no test behind it. Both the on-screen payment details and the CSV report have to give, for each paid receipt, one receipt line and one line per budget head, using each head's posting key. The receipt line must carry the gap between the receipt amount and the head amounts, a serial number, and a posting date in day.month.year form. Asking for a month must leave out receipts paid outside it. Without a test, a change to either listing can quietly break the ledger that accounts import.

The receipt tests already cover head collections by location and authority amount. Nothing covers what B_OnlinePaymentDetails hands to the ERP, either through GePaymentDetails or through GeGenerateCSVReport. Both should produce the same posting lines, so I want one test that runs both of them through the same assertions. If the two drift apart, the test fails on whichever one is wrong.

For setup I make one challan on its own proposal and one receipt of 1000 against it. I add three budget heads with paid amounts of 600, 300 and 0. Each head gets a challan head row through B_ProposalChallanHeads and a paid row through B_ChallanReceiptHeads. Since the test now writes to B_ChallanReceiptHeads, that table has to join the list the constructor empties. Otherwise rows would carry over between tests and the line counts would be wrong. I set every head's PostingKey to '50' with a plain update, because the head type probably has no setter for it. I give each head its own BudgetCode so the master rows do not clash.

The expected listing needs care. The heads sum to 900, against a receipt of 1000. I expect a receipt line with key 40 for 1000, then key-50 lines for 600 and 300, plus one for 100, and no line for the zero head. The receipt line's Difference column should read 100, which is 1000 less the 900 the heads account for. I still need to check in the query whether the 100 line is a balancing entry, or the zero head taking up the gap. Either way, the listing the ERP sees is the fixed point.

Rows can come back in any order, so I join them into a sorted "key:amount" string. That way one assertion covers count, keys and amounts together, without leaning on row order. On the receipt line I also check that SERIAL N.O. is 1 and that POSTING DATE is "15.03.2024". That date format is what the import expects, and the date probably comes from the receipt helper's default payment date in March. The column names, odd spelling included, are what the report emits, so I quote them exactly as written.

Last, I check the date-range overload of GeGenerateCSVReport. I add a second receipt of 500 and move its PaymentDate to 2 April 2024 with an update. A March 1 to March 31 request must then return the same four lines as before, and nothing from the April receipt. That pins the upper bound in one case, without testing every boundary day. Status is passed as Paid throughout, and location 0 probably means all locations.